When a new project is created, the timeline starts with no tracks, but the player keeps the track layout from before. It does not find out that a fresh project exists. After a successful create, the player should be told so it can lay out its tracks again.

In this service, the create path sets up the manager's DraftPath from project.SavePath, resets Saved and Changed to false, and returns created. Nothing outside the service learns that a new project now exists. The player keeps whatever track layout it had, even though the new timeline has no tracks. The code does not yet import MVVMLight, and the player probably listens on MessageTokenType tokens. So I'll send a message on CreateNewProject_Token through Messenger.Default rather than give the service a direct reference to the player. This keeps the service free of UI types.

I send only when created is true, so a failed create does not make the player reset. The payload is string.Empty; subscribers need only the signal. The message goes out after the manager's state is reset, so a listener sees the new project's state. I still need to check that the player registers for this token with a string payload. A test should register a listener on the token, call CreateProject, and check that the message arrived.